The mini-game video panel has several problems in local mode. When a player watches the reward ad to double a win, the saved money and the "+N" result text show only the single reward. The doubling choice can also carry over into the next game. When the continue count is 0 or lower, the first win, draw or lose clip should play, but no first-tier clip is chosen. The score count-up animation should also be cleaned up once it finishes. Players should get and see exactly what they earned, and the right clip should play every round.

In local mode (when CommnSdk.syncPlayerInfo is off), the result path saves the player once with Messager.Instance.ChangePlayerInfo whenever RewardCoin is nonzero. It never looks at isDouble, so a doubled win is saved and shown as a single reward. The game-start method resets isCheckAd but not isDouble. A true value left from an earlier round could therefore double a later win that had no ad. In the JDSTBu video lookup, the first-tier clips win, draw and lose are chosen only when continueNum == 1, so a count of 0 or below matches none of the first-tier branches.

I'll reset isDouble next to isCheckAd when a game starts. In the local save block, when isDouble is set, I add RewardCoin to SelfInfo.money once more and set result to "+" + RewardCoin * 2 before the single ChangePlayerInfo call. That way the saved value and the popup agree. I keep the extra credit inside the existing !syncPlayerInfo check, since synced mode probably credits through the server. I prefer this to a second save call. For the clip lookup I widen the condition to continueNum <= 1 rather than clamping continueNum itself, which other code may read. The score tween gets an OnComplete that kills mScoreSequence so the finished sequence does not linger.

Related panels, such as the reading, pack-clothes, flower, learn-performance and cut-vegetable task games, get matching fixes. They reset isTimePause in Init, take the reward back and warn on a failed save, and ignore the finish button outside play. Tests should cover several cases: a doubled local win adds 2×RewardCoin and shows that number, and a win with no ad in the following game adds it once. A continueNum of 0 should pick the first-tier clip.